Several local variables across the House mod have vague or misleading names: a generic temporary, a generic result, a "crosshair" that actually holds the spring canvas, and numbered "2" variables for equipment values. This makes the code harder to follow. Rename them descriptively without changing any behaviour.

In the shot-selection method, when roulletePriorityShot is non-zero, the code copies it into a local called temp. It then zeroes the field, pushes the cleared value to HouseHUDManager if isAuthority, and uses the copy to index HouseShotDefs.shots and instantiate that shot's skillstate type. The copy is needed because the field is cleared before the lookup. The name temp hides that it is the saved priority shot index, so I'm calling it priorityShot. I could reorder the code to build the instance before clearing the field and drop the local entirely. That would move the HUD update relative to the lookup, though, and I want a rename with zero behavioural risk.

The same cleanup applies elsewhere. In the damage hook, result becomes attackerBody. In the HUD hook, crosshair really holds the "SpringCanvas" transform and gets renamed to match. In the hotbar update, cooldown2 and stock2 become names that say they are equipment values. Each renamed local must have every use updated. The stock value in particular is used three times: twice for the stock text and once for the icon colour. Nothing should change at runtime. A check should confirm that a queued priority shot still produces that shot's state and resets to zero, and that the equipment hotbar slot still shows the same cooldown, stock and colour.